Three problems in this handheld inventory screen. A parse failure in the input check is silently ignored, so validation carries on with bad values. The running count goes wrong when a scanned line's location and part already appear in the stock list. The row data stays unset when the total-quantity field (NAME12) comes back null. All three should be fixed.

In the validation routine, the try block reads the selected code and quantity, and its catch is empty. A format error is swallowed, and the next check runs on whatever qty happened to hold. I want the catch to show SysVariable.MSG_PLP5041_011 and return false, the same as the sibling screens will do in their own catch blocks. When a scanned row matches an existing stockTable row on POSITION_ID and F_CODE, the code overwrites STOCK_OUT_QTY and continues. currentCount never reflects that. The fix is to subtract the old STOCK_OUT_QTY and add the new STOCK_IN_QTY before the overwrite. Both values go through Convert.ToInt32, so a DBNull there would throw, and that probably needs a look.

In the lookup, rowData is assigned only inside the branch where NAME12 is not DBNull. When the total is null, rowData stays stale or null even though a row exists. Assigning it as soon as the table has rows fixes this. Tests should cover non-numeric input returning false with the message, a rescan adjusting currentCount by the difference, and a null NAME12 still giving a rowData.